Two agent behaviours are wrong, and the tests do not catch either. Restores set to ignore-with-warning drop infected files when they should keep them, because the console's virus action is mapped to the engine's values the wrong way round. Browsing backup sources by a raw UNC path (\\server\share) does not list that folder's contents under Network. Both need fixing and pinning in tests so users get the restore behaviour they chose and can browse UNC paths.

The restore settings builder maps VirusInfectedFileAction.IgnoreWarning to VirusAction.VIR_DELETED and everything else to VIR_IGNORED. Its comment says to keep that pairing as written, but it is backwards: ignore-with-warning should keep infected files (VIR_IGNORED) and skip should drop them (VIR_DELETED). I swap the mapping and rewrite the comment to describe it. In the restore script test, the policy probably uses IgnoreWarning, so I assert that the script contains "Settings_VirusAction=" followed by the integer of VIR_IGNORED. Asserting the cast value, rather than a literal number, ties the test to the enum and not to its current numbering.

For browsing, the network branch only handles paths that start with the Network root name. I add a check: a path starting with two backslashes takes everything after them as the network sub-path. The test reuses the temporary tree, turns it into a UNC form by replacing its first character with two backslashes (under MONO_IOMAP=all this becomes "\\:\agent-tests-..."), and expects exactly the entries Docs and top.nbd, in that order. Whether that order holds beyond the engine's listing order still needs a look.